The building detail view casts the result of mCityModel.GetBuildDataById to BuildingValue at each of its three call sites. The same kind of redundant cast appears elsewhere in the client, in the alchemy list, the wonder description popup and the socket receive code. These casts add noise and hide the real types. Lookups that already yield the expected type should be used directly, and the view's behaviour must stay the same: it still reads clv, money and ptime for House and Farm output.

In this view, mBuildData is assigned from mCityModel.GetBuildDataById(mCityModel.openBuildID) in three places: on init, and twice in the refresh path for House (gold) and Farm (grain). Each time the result goes through "as BuildingValue". The code then reads mBuildData.clv, mBuildData.money and mBuildData.ptime directly to compute mCurNum as money plus (TimeHelper.ticks - ptime) times mRate. Those field reads are unguarded, so the code already assumes the lookup yields a BuildingValue. I'm dropping the cast on the understanding that the return type probably already fits mBuildData's declared type, which I still need to confirm. If it doesn't, the build will fail and show it. One thing does change: an "as" cast on a mismatched object gives null silently, while a direct assignment fails to compile. That is the stricter outcome I want.

I'm leaving the XmlModel.Get casts to XmlResidence and XmlFarm alone, because those lookups are generic and really need the casts. The matching cleanups in AlchemyViewController, BigMapWonderDescriptionPopup and the socket Sn assignment follow the same idea. For testing, opening a House and the Farm should still show the same accrued amount and rate, and the House/Farm path that waits on the GetBuildInfo notification should still refresh as before.